In the grid, whether existing rows can be edited wrongly depends on whether the metadata allows adding new rows. A grid that is editable but disallows new rows ends up with read-only items. Editing existing rows should follow only the grid's editable state.

When the read-only state changes, the setter sets AllowUserToAddRows from the negated value combined with _Metadata.AllowNewRows, and AllowUserToDeleteRows from the negated value combined with _Metadata.AllowDeleteRows. It then pushes these to _bindingList. The trouble is that AllowEdit on the binding list is copied from AllowUserToAddRows. So any metadata with AllowNewRows false makes existing items uneditable even when the grid itself is editable. The comment even describes this coupling, as if it were intended.

Editing existing items is a separate permission from adding rows, and no metadata flag for it appears in this setter. I will set AllowEdit to the negation of value so it tracks editability directly, and I will update the comment to match. AllowNew and AllowRemove stay as they are. A test should cover an editable grid whose metadata disallows new rows, checking that AllowEdit is true and AllowNew is false. Switching the grid back to read-only should turn AllowEdit off again. When _bindingList is null, nothing is applied, the same as before.